When the black screen opens with the "show logo" startup option, it currently looks up the competition's logo. It should instead show the logo chosen for the show screens, so the startup screen matches what the rest of the show displays.

Today, when optShowAtStartup is "L", frmBlack checks whether the file at currComp.competitionLogo(True) exists. If it does, it makes cmDisplay visible at half the form's width and height and centres it horizontally. Vertically it is centred when the title is "&null" and sits at the top otherwise. It then shows that file and sets txtY just below the image. The path comes from competitionLogo, which is probably the competition's own logo rather than the one meant for the show displays.

I'll take the path from currComp.showLogoPath(True) for both the existence check and the Show call, so they cannot disagree. I'm keeping the True argument, though I should confirm it means the same thing there. The layout stays as it is. If the show logo file is missing, the block is skipped and txtY stays at half the form height, so the text is centred. A test should cover both cases: the logo option with the show logo present, and with it absent.